The save, print and dispose code in the main editor form is hard to read and maintain. Local variables carry meaningless names such as num, num3, num4, text2 and flag, and the comments have to explain what each number means. Attributes that mark return values and parameters for unmanaged marshalling sit on plain managed methods. A helper is named Dispose__FormsLogic although it saves the settings and disposes the components. I want this code to read clearly, with names that say what each value holds, while saving, printing, page numbering and the error messages behave exactly as they do now.

In printDocument1_PrintPage most locals carry a name that says nothing. num is the count of characters that MeasureString fits inside the margins, and num3 is the number of lines they fill. num6 is the average characters per line plus one. num4 is the cut position. num8 and num9 are the last or first space and line break. flag decides whether the page number is appended. The existing comments already describe these roles, so I can rename each variable after the role it holds: charsFitted, linesFitted, charsPerLine, cutAt, space, lineBreak, withPageNumber. The comments then refer to real names and not to placeholders.

One thing needs care. fromPage does not only hold the printer's FromPage. In the selection branch it holds the page's start offset, and later it holds the length the text is cut to and counts down the padding loop. num7 is used the same way, first as the range end and later as a spacing length. I could split each of these into several single-purpose variables, but that spreads the change and makes it harder to check for equal behaviour. Instead I give them neutral names, offset and limit, that fit all their uses, and I keep the assignments in the same order. A few values drop out. text2 only passes PrintString on to text, Rectangle marginBounds and Point pt are used once, and num12 is a sum used once. I can inline all of these. The shift num6 << 1 becomes charsPerLine * 2, and the cast (int)(double)Font.Size becomes (int)Font.Size. Both give the same integer.

In WriteTextFile I rename text to errors and b to reported. The loop counter becomes an int named attempt, still running while it is below 100. The string.Concat over a four-element array becomes plain concatenation of the same pieces in the same order, so the message box text stays character for character the same. The bit tests lose their redundant cast to int, and each exception type is still reported only once.

The MarshalAs(UnmanagedType.U1) attributes on Text_Change_Encoding, GetNextDisplay, WriteTextFile and the Dispose parameter probably do nothing here. They are ordinary managed methods, and the override of Dispose does not depend on a parameter attribute. I still need a quick search to make sure none of these methods is reached through interop before I drop the attributes and the InteropServices using. In Dispose the copy arg_0E_0 of disposing serves no purpose, so I use disposing directly.

The helper Dispose__FormsLogic has an odd, unclear name. It writes the settings and then disposes components, so I rename it to SaveSettingsAndDisposeComponents and update the call in Dispose, the comment in its finally block, and the German comment above WriteSettingsToStringArray that mentions it. Inside the helper the local container only copies this.components, so I remove it and test the field directly.

Because nothing here should change behaviour, the tests should pin down behaviour as it is now. For printing, a fixed font, fixed margins and a known text should give the same page texts, cut points, page-number padding and HasMorePages sequence. I want cases for PrintSelection greater than 0 with a FromPage above 1, for -1 starting mid-text, and for a short text that fits on one page. For saving, a target that cannot be written to should still give the same message text, with each exception message listed once. Disposing should still save the settings and dispose the components.